When a recompiled function returns by popping a return address off the stack, the CPSR Thumb bit it leaves behind is taken from bit 0 of R14. That is the wrong source. On this kind of interworking return, the Thumb state should follow bit 0 of the address that was popped and jumped to. When the popped value and R14 disagree, the caller resumes with the wrong instruction-set state in CPSR. Every such return site should set the Thumb bit from the actual return address, and the explanatory comments should say that.

Right now each pop-and-return epilogue reads the saved return address from the stack into a local. The name varies by site: `ret`, `exitRet`, `target`, `_D`, `__sweep_target`. That value goes into `JumpCycles` and `IndirectJump`. The epilogue then calls `ctx.WriteCPSR` with bit 5 built from `ctx.R14 & 1`. R14 is just whatever the link register holds at that point, and the pop never loads it, so nothing ties its low bit to the address being returned to. The mode we switch to and the address we branch to can therefore disagree.

The fix is to use the popped value itself in the `WriteCPSR` expression. In several places that local is declared inside a `while (true)` loop, for example the pop loop with `ret` and the sweep loop with `__sweep_target`. The `WriteCPSR` call sits after the loop, so the variable is out of scope there. I'll hoist the declaration to just before the loop and turn the in-loop line into a plain assignment. The write after the loop is only reached through `break` after the read, so the variable is definitely assigned at the write. In functions that declare `target` in two separate pop blocks, I'll declare it once at function entry and assign it in both places, which avoids clashing declarations. Sites where the return address is already in scope, such as `exitRet`, only need the expression changed. The comments that say "bit 0 of R14" get reworded to "bit 0 of the return address". The same pattern probably appears in more recompiled functions, and each one needs checking.

A test should pop a return address whose bit 0 differs from R14's bit 0. It should then check that CPSR bit 5 matches the popped address, for a Thumb (odd) target and an ARM (even) target. It should also cover the loop case, where the popped address equals the internal pop site and the pop runs again, and confirm that the last popped value decides the bit.